The VelroLix location code still imports Prividex namespaces it no longer needs, such as Prividex.Common.Refactoring. That ties it to shared code it does not use. The location utility should build cleanly without those imports, and its initialize and deinitialize callbacks should keep working as before.

This file imports Prividex.Common.Refactoring, but probably nothing in it uses that namespace, so I can drop the import. Initialize and Deinitialize each take an optional Action onFinishCallback followed by params arguments. The bare name Action only works today because of how names resolve through the imports and the VelroLix namespace. As more VelroLix types land, an Action from somewhere else could end up meaning something other than System.Action. I still need to check which one the compiler would pick. Writing System.Action on both signatures pins the delegate type. I prefer that to an alias directive, which would hide the choice from anyone reading the methods.

Callers pass lambdas or null, so the signatures stay compatible. The guards and state changes inside the bodies do not change. The other files that lose stale Prividex imports need the same check. The main test is that the project compiles. Beyond that, a quick check should confirm that Initialize still sets State to WaitingForData and calls its callback right away, and that Deinitialize still disposes _ct1 and _ct2.